Filename parsing gets some titles and episodes wrong. Real title words such as "new", "lion" and "king" are treated as release noise, so shows and films like "New Girl" or "The Lion King" likely lose part of their name and match poorly. Also, when a file names only a season ("Show S01 …"), the episode number is taken from the first digits that follow, which can be part of a resolution like 1080p or a size like 700 MB. This gives nonsense episode numbers. Titles should keep their real words, and only a genuine standalone number should count as the episode.

The noise-word list in TitleParser mixes true release tags (rarbg, webrip, x264-ac3, and so on) with ordinary English words: "new", "lion" and "king". It also has "smokie", whose purpose is unclear. "new" in particular appears in many titles. "lion" and "king" look like they were added for one specific release. Because the list is probably used to drop these tokens from a cleaned title, any title containing them gets mangled. I am removing "new", "lion" and "king" and leaving the real tags alone. I am not touching "smokie". I am keeping the rest of the list as it is.

The bare-season branch has a separate problem. When "S01" matches without an E part, the code searches the rest of the name for \d{1,3} with no anchors. On "Show S01 1080p" that finds "108" inside "1080", and on "Show S01 700MB" it finds "700". The intended rule is to use the next standalone number of up to three digits as the episode. To get that, I add word boundaries on both sides, so digits inside a longer number or attached to letters (1080p, x264, 700MB) are skipped. I also add a case-insensitive negative lookahead for an optional space followed by mb or gb, which rules out "700 MB" as well. If nothing qualifies, the existing fallback still applies: SeasonPack is set and the episode is 0. This means a season pack tagged only with a resolution or a size is now correctly treated as a pack. A name like "S01 05" still yields episode 5. I am also rewriting the comment so it states the narrower rule.

Tests should cover the following. "Show S01 1080p" and "Show S01 700 MB" should parse as season packs with episode 0. "Show S01 05" should give episode 5. Titles containing "New" or "Lion King" should keep those words after parsing.